In the WeltaRia.Data code, the empty-windowset error check spells out the fully qualified ZALDETIA.PKError namespace inline, unlike the other ZALDETIA references in the file. The reference should read consistently and briefly, in the same style as the existing SchemaVersions alias, with no change in behaviour.

The catch block that tolerates an empty windowset calls ZALDETIA.PKError.clsPKError.HandleError(ex). When that returns true, it ignores the error and leaves the windowset uninitialized. The file already imports ZALDETIA.LocalDataAccess and aliases WeltaRia.DBSchemaVersions as SchemaVersions, so this fully qualified name stands out. I'll add a using alias, PKError = ZALDETIA.PKError, next to the SchemaVersions alias and shorten the call to PKError.clsPKError.HandleError(ex).

I'm choosing an alias over a plain using ZALDETIA.PKError. The call site keeps the PKError qualifier that shows where clsPKError comes from, and I don't pull that whole namespace into scope, where its names could collide with others. I should check that nothing else in the file or in WeltaRia.Data already defines a PKError that would clash with the alias. I'll also look for other fully qualified PKError uses in the file and shorten them the same way. Behaviour stays identical, so the existing test for empty windowsets being tolerated should still pass without changes.